Clicking the thin border strips around a browse control does nothing. The strips are the top and bottom border labels plus borderLabel17 through borderLabel24. These strips sit at the edges of the control and are easy to hit by mistake. When that happens the click is swallowed, and the user gets no response where they expect the control to react as it does for a click on its body. Clicking anywhere on the visible control, borders included, should behave the same way. This should hold consistently across every browse control variant that draws these border labels.

Each browse control builds its border in its component setup. It creates borderLabelTop at location (0, -1) and borderLabelBottom at (0, 19). It also creates the numbered labels borderLabel17 through borderLabel24, which have AutoSize turned off and empty Text. In the setup for these labels I see the name, text, location and autosize being set, but no Click subscription. So a click that lands on one of these labels raises the label's own Click event, nobody handles it, and the control underneath never learns about it. That is the cause of the dead zones along the edges.

The fix I want is to route every border label's Click to one shared handler, borderLabel_Click. All ten labels do the same job, and the handler only needs to forward the click to whatever the control already does when clicked. So one method with the standard EventHandler signature is enough. Writing a handler per label would just duplicate code. I put the subscription right after each `new Label()`, next to the rest of that label's setup, so each block stays self-contained. Another option is to make the labels transparent to the mouse some other way, or to loop over the controls at runtime and wire them. But that puts the wiring far from the labels and is easier to miss for a new border label. An explicit subscription per label matches the existing style of this setup code.

This setup pattern is repeated across several control classes. I can see copies under EMat.iBrows_90_174 and EMat.iBrows_251_294, some using `this.` and some not. Each of those gets the same ten subscriptions, and each class needs a borderLabel_Click method, or it won't compile. I still need to check that every class touched here actually has or gains that method. It should probably forward to the control's existing click logic rather than re-implement it. Any other variants with these same border labels should get the same treatment so the behaviour stays uniform.

On edge cases: the top label at y = -1 partly overlaps the control's edge, so a click there should reach the handler exactly once. The handler must not fire twice when the control's own click also runs. Because the sender is passed along, the handler can tell which strip was clicked if that ever matters, but for now every strip should behave the same. I also need to make sure the handler does not assume the sender is the control itself.

A test should click each of the ten border labels in at least one variant. It should assert that the control's normal click reaction occurs once per click, the same as clicking the control body. It should also confirm that nothing changes about the labels' layout or text.